The achievement row still routes its icon path string through the Boo runtime's string-addition helper. That keeps a dependency on Boo.Lang.Runtime alive across our scripts. We want plain C# string handling so the Boo runtime can be dropped from the project, with every texture loading exactly as it does today.

In scriptAchievementRow, when pbEarned is true, the icon texture comes from Resources.Load with a path built as RuntimeServices.op_Addition("Coins/", ptIcon). That call is the only reason the file imports Boo.Lang.Runtime. Other scripts use the same helper for their own string concatenation: the upgrade icon, the credits version text, the news ticker, the FPS counter, text pickups and the achievement time strings. So the runtime reference is spread across the codebase, and it has to go everywhere before the assembly can be removed.

The direct replacement is C#'s own + operator. It concatenates "Coins/" with ptIcon and turns any non-string operand into a string, which matches what the helper is used for here. I'm not adding a shared utility, because inline concatenation is idiomatic and clear. Once this call is gone, I remove the using directive. The remaining files not yet covered still need a check for leftover RuntimeServices calls. A test should confirm that an earned row still loads the texture at "Coins/" plus ptIcon, and that the unearned branch is untouched.